When sending an email to a built-in subscriber fails, the subscriber ends up with the wrong status. It takes a value from the tracking-item status enum. The subscriber should be marked as bounced, so lists and later sendouts show the address as failing.

In the catch block of the send loop, a failed send records the exception text on `emailTrackingItem`, sets its status to `TrackingItemStatus.Error`, and then calls `SetSubscriberTo` with `(int)TrackingItemStatus.Error`. That value belongs to the tracking-item enum, not the subscriber one. Whatever number `Error` has gets read as a subscriber status, which is probably meaningless or maps to some unrelated state. The cast to int hides the mismatch from the compiler. The fix is to pass `SubscriberStatus.Bounced`, the state that actually describes an address that could not be delivered to. I also update the comment to say the subscriber is marked bounced.

I still need to check that `SetSubscriberTo` accepts a `SubscriberStatus`. I also need to check that it only touches built-in subscribers, as the comment says, and that no other caller passes tracking-item values in the same way. The tracking item itself still gets `Error`, and the loop still continues after the save. A test should throw during one send and then assert three things: the item is saved with `Error`, the built-in subscriber becomes `Bounced`, and the remaining recipients are still processed.